Inspecting an object flagged to display only once crashes in any scene that has no game state manager, for example after loading the gameplay scene directly. The object should still be shown once and then go away. The missing manager should only mean there is nowhere to record that the object was seen.

Today, in two places, OutbreakPlayer handles an inspectable object with onlyDisplayOnce by reaching through gsm.gsm.forceObjDestroy. It checks whether the object's name is already in the list and adds it if not. When no OutbreakGameStateManager exists in the scene, gsm is null and that access throws. The exception cuts the interaction short. I will guard both checks with gsm != null, so the bookkeeping is skipped but the rest of the show-once handling still runs. Creating a manager on demand seems heavier than needed, since with no manager there is nothing to restore later anyway.

In PlayerTests I will extend the existing story test. After StoryEnd it destroys the manager's GameObject, steps once and loads Scenes.Gameplay. Then it walks Gwen onto "Roadside Warning" and uses "Hope's Bag". Both objects should be gone afterwards, which covers the walk-into path and the use path. I still need to check whether other code touches gsm without a guard.